In the service-address check, the result of testing the stored effective server address is kept in a boolean called `flag`. The name says nothing about what it means, so the failover logic is hard to follow. The variable should be renamed to state plainly what it records, and behaviour must not change.

The method tests `ServiceGetMethodInfo.effectiveServerAddress` when it is neither null nor empty. It calls `ServiceHessianMethodCallForTestConnect`, sets `flag` to true if that call succeeds, and sets it to false in the catch. When `flag` is false it calls `reFindOtherServer()` and compares the returned count with `MzblSystemUtil.urlSize`. The name `flag` hides the fact that it stands for "the cached effective address answered a test connection." A reader has to trace all three assignments to learn that. I'll rename it to `effectiveAddressWorks` at its declaration, in both branches of the try/catch, and in the negated check.

This is a rename only. The initial false value, the empty-address path and the caught exception all stay as they are. I'm not restructuring things, for example by dropping the redundant false assignment in the catch, so that the logic stays easy to compare. The name is local to the method, so nothing else needs to change. No new test is needed beyond confirming that the code builds and failover still triggers when the test connection throws.